Setting the TI of a qualified element that has no description creates a new description on the fly. Undoing that change only clears the TI and leaves an empty description behind, so the model after Undo does not match the model before Execute. Undo should restore the element exactly, with no description left over when none existed before. Elements that already had a description must keep it.

CmdSetTi routes both Execute and Undo through SetTi. When the parent is a VQualified without a description, SetTi calls ModelHelpers.CreateNewDescription and attaches the result with SetDesc before it reads and writes the TI. Undo calls SetTi again with mOldTi, which puts the identifier back. Nothing removes the description that Execute created, and the code comment says so openly. That breaks the rule that a command's Undo returns the model to its earlier state, and the extra empty description would show up in any comparison before and after.

I don't want to try to tell "created by us" from "was already empty" by looking at the description afterwards. Instead I keep a flag on the command. Execute clears it first, and the description-creating branch sets it. Undo, once SetTi succeeds, detaches the description with SetDesc(null) if the flag is set. During Undo the description already exists, so SetTi does not create another one. A later redo runs Execute again, which resets the flag and creates the description anew. A failed Undo returns early and leaves the description in place. I'll update the comment to match. The Helpers.Extensions using directive here, and in several sibling command files, is probably unused and can go. Tests should cover two cases: an element with no description gets one on Execute and has HasDesc() false after Undo; an element with an existing description keeps it and gets its old TI back.